When a live stream ends while it is being recorded, the user gets no chance to save the recording. The client should let them save it at that point, and it should remember the folder they last saved a live recording to.

The live manager in the LiveUS namespace plays one terminal at a time, tracks PlayingTerminalId, and raises LiveUrlActived and TerminalsChanged. It has nothing to say about recordings. So when a live ends during a recording, the part that knows it has ended has no way to tell the UI, which would offer the save. I'll add a method, EndRecordingAtTheEndOfLive, that takes the recording's cache folder and its start time. It raises an Action<string, string> event carrying those two strings. I'll also add a settable ExportFilePath so the last save folder is kept.

A plain Action keeps the event light, but the argument order becomes something callers must get right. The event is raised with ?.Invoke, so when nobody subscribes, nothing happens. The members are already declared on the manager interface, and probably a view needs to subscribe. A test should check that the method passes the folder and the start time to subscribers, in that order, and that calling it with no subscriber does not throw.